In ceiling-mount mode the stand controls misbehave. Going to a saved speaker preset while two stands are paired does not leave each stand at its own position from the preset; the paired stand gets dragged along. If a preset holds a value a stand cannot take, an error message appears, but afterwards that stand's up/down control no longer moves the stand. During "Init Stands" the ceiling-mode controls also stay usable. The wanted result: presets apply per stand in both mounting modes, a bad preset leaves every control working, and all stand controls are locked while initialising.

When a preset is applied or a status update arrives, each stand block detaches `StandNUpDown_ValueChanged` and writes the new value. It writes to `ReverseStandNUpDown` when `CeilingStands` is set and to `StandNUpDown` otherwise, then reattaches the handler. Only the floor-mode spinner's handler is ever detached. In ceiling mode the write goes to the reverse spinner, so `ReverseStandNUpDown_ValueChanged` runs as if the user had changed the value. That handler probably drives the paired stand when a pair checkbox such as `checkBoxPairStand12` is ticked. So a preset of 2, 5, 8 with pair 1-2 can end with stand 2 following stand 1. The same thing happens in the status-update path that copies `standPos[i]` into the controls.

The fix is to detach and reattach both spinners' handlers around every programmatic write, for all eight stands, in both the preset path and the `standPos` update path. I am keeping the existing pattern of unsubscribing, assigning and resubscribing rather than adding a "setting programmatically" flag that every handler would have to check. The pattern is already used throughout this file. Extending it to the reverse spinner keeps the sixteen blocks uniform and leaves the handlers themselves alone.

The second problem is in the catch blocks. Assigning a value outside a NumericUpDown's range throws, and that happens after the `-=` but before the `+=`. The catch shows the "Exception" message box and returns with the handler still detached. From then on, turning that stand's spinner does nothing. Only the stand 1 block resets `goToPreset` to false; stands 2 to 8 leave it set, which probably blocks or confuses later preset handling. So in each catch I reattach both handlers before returning and clear `goToPreset` for every stand, not just the first.

The third problem is in the init routine. It disables `Stand1UpDown` through `Stand8UpDown` but leaves the reverse spinners enabled. In ceiling mode those are the visible, active controls, so the user can send moves while the stands are initialising. I will disable `ReverseStand1UpDown` through `ReverseStand8UpDown` alongside them. Whatever re-enables controls after init probably already chooses between forward and reverse based on the mounting mode; that still needs a look to make sure the reverse ones come back in ceiling mode.

Some related work sits outside this form. The stand controller should raise a stand error event when a status exchange fails rather than staying silent. The position-to-index lookup should return the last index for positions beyond the table instead of 0. The version label needs to be placed inside the form's client area. Those changes are independent of the handler fix but affect the same tests.

The tests need to pin down three things. First, in ceiling mode with pair 1-2 ticked, going to a preset of 2, 5, 8 ends with the stands at exactly 2, 5, 8. Second, clicking init immediately makes `ReverseStand1UpDown` disabled. Third, for a preset whose stand 2 value is out of range (30), the "Exception" message appears. After it is closed, setting `Stand2UpDown` to 9 still moves stand 2, and its pair as well, ending at 9, 9, 6. That last check proves the handlers were restored after the failure.